Two mission tests do not really exercise what they claim to. The Home-from-pause test waits a fixed number of frames into a run, so it never catches the case where Home is pressed just after the player enters a new room, when a room-entry coroutine might keep running after the return to the main menu. The cooldown test flips a reward flag by hand instead of claiming the last reward through the mission rewards screen after a death. Both should reproduce what a player actually does.

Right now the Home test does StartRun, waits 60 frames, opens the pause screen and presses Home. Nothing ties that moment to a room transition, so a coroutine started on room entry that keeps running on after the game returns to INIT would go unnoticed. I capture Game.GetActiveRoom() at the start, run until the active room differs (allowing up to 1200 frames, with Errors() in the message), then wait 3 frames and press Home. Once UIMain is back and the state is INIT, I let 30 more frames pass before asserting Errors() is empty. Without that tail, a coroutine that throws a little later would slip past the check.

The cooldown test sets MissionManager.GetCounter(2).IsGetRewards = true directly. That skips the screen, which is where the claim really happens and probably where the cooldown is meant to start. So I start a run, die with score 0, and wait up to 600 frames for UIMissionRewardsScreen. The saved missions mark the second one as claimed already, so its entry should show m_checkMark and no m_rewardButton. I then call OnClickBtnReward(2) and expect the remaining time to land between 590 and 600 after two frames. The name says "on the rewards screen" so the intent is clear.

The gacha helper elsewhere now clicks past the rewards screen based on MissionManager.IsRewardEnabled instead of checking whether the screen exists. That fits a flow where the screen shows while a reward is unclaimed. The tests should pin down three things: no late errors after Home, claimed missions shown as done, and the cooldown starting from a claim on the screen.